A portrait linked both to a person and to one of that person's facts (for example the father and his birth) does not sync correctly. On upload, the link to the fact is lost when the fact is created in the same upload after the media. On incremental download, the fact link comes back under an id that does not match the fact. Both links should round-trip with the fact's own id, be left untouched when unchanged online, and come down as deletes when the portrait moves to another person.

Today, when the reader turns an online media link into a local reference, `AddMediaLink` builds the fact reference id as the media id and the fact id joined by an underscore. Any local code that looks up the fact by its AmtId will not find it. On the upload side, the writer resolves a media's fact links through `FindFact(...)?.AmtId`. When the birth is new and still has no online id, that link is silently dropped, and nothing sends the media again afterwards.

For the reader, I want the fact reference to carry the plain fact AmtId. For the writer, I remember every media whose resolved fact ids are fewer than its non-deleted fact references. In `GetUpdateTreeOffRequest`, which already resends citations once every fact has its id, I rebuild those media as edits, skipping any already marked for deletion. Reusing that last tree request seems better than reordering the whole upload so that facts come before media.

The download test builds the sample tree and adds a fact reference from the father's first artifact to his birth, then uploads. Online, it edits the father's birth so that the person comes down. It asserts that the father's artifact has exactly two references, the father then the birth, by their AmtIds. With no media change, both must be `None`. When the media is edited online to link only to the child, both must be `Delete`. That pins down the id format and the fact that an unchanged link is not reported as an add. A matching upload test should check that the online media carries both the person link and the birth link.